The profile settings general screen test only checks view-model values. Nobody checks that the birthday field on screen actually shows the user's birthday as a readable date, or that it shows nothing once the birthday is cleared. A regression in how the screen presents it would go unnoticed.

Today the ProfileTests case opens ProfileSettingsGeneralViewModel signed in and asserts FirstName and Email on the view model, then works the SaveCommand through LastName. Nothing looks at the rendered fragment, so the birthday's bound text view could show a raw DateTime, or a stale value after clearing, and the test would still pass. Related tests for news filter dates, light-show buttons and the phone form are moving the same way, toward asserting on real Android views rather than view-model state.

I'll find the TextView by Resource.Id.profile_settings_birthday from PhoneHost.Presenter.Current.Fragment.View. I'll assert it reads "12 APR/1990", which matches the "01 SEP/2025" style used on the news filter. Then I'll set general.Birthday to null and assert the text is null. That pins both the formatting and the empty case. The binding or converter probably needs a look so that a null birthday yields null text rather than an empty string or a default date. The existing LastName and save checks stay as they are.